In the tournament lobby, room matching goes wrong once a player has searched. Rooms from earlier listings stay in the list of candidates. After switching to a different entry tier, the cached listing is still reused, so a player can be matched against rooms filtered for the old tier. Separately, if listing rooms, creating a room or joining a room fails, the menu stays stuck and ignores further taps. Matching should always reflect the currently selected tier, and a failed attempt should leave the player free to try again.

Right now the tap handler only acts when neither `searching` nor `joining` is set. Once `receivedListing` is true, it skips polling and goes straight to `JoinCreateGame` using the cached `availableRooms`. The room-list callback sets `receivedListing` and appends every room whose `Tournament_Entry_Fee` matches `selectedRoomFee`. The list is never cleared, so entries pile up across callbacks. `OnTournamentTypeChange` calls `SetTournamentDetails` but leaves `receivedListing` alone, so the cache built for the previous tier keeps being used. The three failure callbacks hide `uiOverlay` but never reset the busy flags. After any error, the guard blocks every later tap.

I clear `availableRooms` at the start of each successful listing in the main menu, so the list holds exactly the current result. I also reset `receivedListing` on a tier change, so the next tap fetches rooms filtered by the new fee. I could instead key the cache by fee and keep several lists. Refetching is simpler, and it also picks up rooms that filled or closed since the last listing. For the failures, `OnRoomListFailed` resets `searching`, and both the creation and join failure callbacks reset `joining`. Each flag gets reset by the callback of the request that set it.

I still need to check where `searching` and `joining` are set and cleared on the success paths, because I'm assuming the flags pair up that way. Tests should cover four things. Two listings in a row must not duplicate rooms. A tier change followed by a tap must trigger a new listing. After each failure callback, a new tap must start a request again. Selecting the same tier again also discards the cache, which costs one extra request and is acceptable.